A child callback registration on an ActionResultCallback can fail when an id is unknown to the parent. A failed registration still raises the parent's child count, so the parent never disposes itself. Separately, a child with no ids reports completion even when it is already disposed. Failed registrations should leave the parent unchanged, and a disposed callback should not report completion.

In the child-registration path, under the lock on associatedIds, childrenCount is incremented first. Then each id is checked and removed in the same loop. If a later id is unknown, the exception fires after the count has gone up and after earlier ids were already removed from associatedIds. The parent is left partly mutated. The raised count probably keeps it waiting forever for a child that never links, so it never self-disposes. I'll check every id first, then remove them all, and only then increment childrenCount. A throw then touches nothing. Validating up front is simpler than rolling back a partial change.

Near the top of the file, a child with no associated ids calls ReportFullyProcessed and returns. I'll guard that call with the disposed flag so a disposed callback doesn't report.

Tests should cover these cases:
- A registration mixing known and unknown ids throws, and afterwards associatedIds and childrenCount are unchanged.
- A valid registration still removes the ids and counts the child.
- A disposed callback with no ids does not report completion.